Network failures in the HTTP helper methods are silently swallowed. A timeout or connection error just comes back as an empty string, so callers can't tell a failure from an empty reply. Image downloads also fail when the temp image folder doesn't exist yet. Errors should surface, and downloads should work on a fresh temp directory.

Right now the GET and form-POST helpers call client.Execute(request) and return response.Content directly. RestSharp doesn't throw on transport failures. It stores the exception in response.ErrorException and leaves Content empty, so a timeout looks exactly like an empty body. I'll rethrow ErrorException when it is non-null, right after Execute in both helpers. That way callers get the real cause without me inventing a new error type. Checking StatusCode is a separate question, and HTTP error statuses stay as they are for now. Callers that relied on getting an empty string back probably need a look to see whether they now have to catch.

The image download builds absPath under PublicConfig.TempDir + "/img/" but never makes sure that folder exists. I'll call CheckDownloadDir(absPath) before the request is built. That helper probably needs to create the parent directory. A test should confirm that an unreachable host throws instead of returning an empty string, and that a download works after the img folder has been deleted.